When a collider that has no parent transform enters the mega reset trigger, the trigger throws a null reference exception instead of ignoring it. The same crash affects the cloud, pizza ship override and freeway triggers. The triggers should quietly ignore any collider that is neither the ship nor one of its children.

In OnTriggerEnter, MegaResetTrigger sets _run when the collider is the StarShipObject itself, or when it is a child of the ship that is not tagged "UserWeapon" and not named "PlayerCollisionTrigger". Because && binds tighter than ||, the second branch runs for every non-ship collider. It reads other.transform.parent.gameObject without checking, so any root-level object that enters the volume throws. The fix is to put a parent != null check first in that conjunction. That leaves the precedence intact, and the direct-ship branch still skips the filters. I prefer this to caching the parent or adding parentheses, because it keeps the condition's shape and simply short-circuits.

The same expression appears in CloudTrigger, PizzaShipOverrideTrigger and FreewayTrigger, so they get the identical guard, and the comments get updated to match. Other triggers probably copy the pattern too and still need a look. A test should check four cases. A parentless object does not throw and does not set _run. The ship itself still triggers. A non-weapon child still triggers. A weapon child does not.